The loader subscribes to GameAccount's static progress and ready events but never unsubscribes. When the loader object is destroyed, for example on a scene change, the events still point at it. Later account events can then reach a dead loader. Handlers should be cleaned up when the loader goes away.

In Start, GameAccountLoader adds onProgress and onReady to GameAccount.OnProgress and GameAccount.OnReady. These are static events, so they outlive any one loader. Nothing detaches the handlers, and a destroyed loader stays referenced. Any later raise of those events calls into it, and onReady would try to touch controls and a scene operation that no longer exist. If the loader scene is loaded again, handlers probably pile up, one per instance.

The fix that matches the Start subscription is to unsubscribe both handlers in Unity's OnDestroy. Removing a delegate that was never added is harmless, so a loader destroyed before Start ran, or one that bailed early, needs no guard. I considered unsubscribing inside onReady instead, but that would miss a loader destroyed before the ready event ever fires. I'll also update the header comment. A test should load and unload the loader scene, raise both events, and confirm no handler runs on the destroyed instance.